Error type tags on server errors are written as raw string literals all over the web-service code, for example "NetworkUnreachable", "NotFoundError" and "AuthenticationErrorGuest". The request queue decides whether to retry by comparing against one of these strings. A single typo on either side quietly breaks that check. The tags should be defined once and referenced everywhere, so that producers and consumers can't drift apart and a misspelling fails to compile instead of misbehaving at runtime.

Right now this service builds ServerError instances with ErrorDetails.type set to hand-typed strings. Offline paths use "NetworkUnreachable" with codes 503 and 500, missing items get "NotFoundError" with 404, and guest-authentication failures get "AuthenticationErrorGuest" with code 101. Elsewhere, HttpRequestQueue checks Error.error.type == "NetworkUnreachable" to return RequestJobResultStatus.Connection. The whole contract depends on two copies of a literal matching exactly, and nothing enforces that.

I'll give ServerError named constants, NETWORK_UNREACHABLE, NOT_FOUND, INVALID_GUEST, plus FIREWALL and SERVER_FAILURE for the other files, and use them wherever a type is assigned or compared. Putting the constants on ServerError keeps them next to ErrorDetails, where every producer already reaches. An enum would be cleaner, but type is a string that can come from server payloads, so changing its type would ripple through deserialization. Constants keep the wire format the same. Each constant must hold exactly the literal it replaces, because any value persisted or returned by the backend still has to match.

The other producers and consumers change alongside this: the queue's two retry checks, HttpRequestHandler's connection and firewall errors, and the download helper's "ServerFailure" cases. Any remaining literal uses elsewhere still need a search. The HTTP status codes stay as they are. A test should assert that each constant equals its former string, and that a simulated connection error thrown by the handler is classified as Connection by the queue.